When the player falls in the water and taps to restart before the splash finishes, the extra "ploufplus" splash stays on screen into the restarted level. It should vanish together with the main splash, so a fresh attempt starts with no leftover water effects.

Right now the Ploufplus behaviour hides its renderer only once its own animation (animationName) has stopped playing. A tap that skips the main splash ends the FallInWaterManager sequence early, but nothing tells Ploufplus, so its animation keeps going and it is still visible after the level resets. The level test only checks that "plouf(Clone)" is gone after the restart. The ploufplus leftover is caught only later, by checking that "ploufplus" is absent after another tap and wait.

I'll widen the hide condition so Ploufplus also turns off its renderer when FallInWaterManager.Instance.IsActive is false. That keeps its lifetime tied to the main splash without the restart path having to find and disable it. In the test, I'll assert that "plouf" is absent right after the restart, which covers both the clone and ploufplus. The later "ploufplus" check then adds nothing, so I'll drop it and just count the two "  Sushi at" entries. Whether Instance can be null at that point probably still needs a look.